The lookup of a step's default panel layout uses one overloaded method name for two different lookups, one by panel type and one by view details. Call sites are hard to read and easy to mix up. Each lookup should have its own clear name, with behaviour unchanged.

Both layout lookups in this step class start from DefaultViews and call GetViewFromAllSucceeding. One call passes a panel type and the other passes view details. The name says where the layout comes from but not what it is matched on. The overload means a call site only shows which lookup runs through the static type of its argument. I am giving the lookups two distinct names, FindByPanelType and FindByDetails, instead of adding comments. That way each call states its key, and a change to an argument's type cannot quietly switch which lookup runs.

The fallback stays as it is. When the default returns null, the code walks back through PriorStep as ChildStep until it finds a node. It stops at the first prior step that is not a ChildStep. The method definitions on DefaultViews need renaming too, and any other callers probably need a look. A test should confirm that both lookups return the same layouts as before, including null, so the backward walk still triggers.